Two problems in the task dialog. First, when a saved template is chosen in the type list, the remembered procedure selection records only the underlying procedure definition, so templates built on the same definition cannot be told apart. The selection should identify the chosen template itself. Second, number entry misreads plain decimals under cultures such as German: "0.5" becomes 5 instead of 0.5. Plain numbers should keep their obvious value, and "1,5" should still mean 1.5 there.

In the type combo's selection handler, _selectedProcedureKey comes from selectedType?.Definition.Key. When a TaskTypeItem carries a Template, every template on the same definition produces the same key, so the specific template choice is lost. I want selectedType?.Template?.Id first and the definition key as the fallback, so non-template items behave as before. I still need to check everywhere _selectedProcedureKey is read, such as restoring the selection or looking up the procedure, to confirm it accepts a template id as well as a definition key.

The parsing is the bigger issue. Right now the first attempt is NumberStyles.Float | AllowThousands with CurrentCulture. Under de-DE the dot is the group separator, so "0.5" succeeds on that first try as 5, and the invariant fallback never runs. I considered dropping AllowThousands entirely, but then grouped input like "1.234,5" would stop parsing. Instead I'll order the tries: plain Float in the current culture, plain Float invariant, then the grouped forms in the same culture order. "1,5" still gives 1.5 under de-DE through the first plain try. "0.5" fails the plain current try and gives 0.5 invariant. "1.234,5" only matches at the grouped current try. Truly ambiguous text such as "1,234" still takes the current culture's reading. Tests should pin these under de-DE and en-US, plus a grouped value and a rejected non-number.